The GICS marker attributes (sector, industry group, industry) are declared in the same source as the GICS enums, and the period and price-type enums that mirror the Prl enums are hand-declared in their extension files. These types should each have one home. Right now they are scattered across files that are mainly about other things, so they are hard to find and easy to let drift. The GICS enums, the extension classes and every caller should build and behave exactly as they do today.

Today this file opens with three attribute classes before the sector enum. GicsAttribute carries Code and FullName for eGicsSector members. Its Parent is a nullable eGicsIndustryGroup that no sector sets, so it is always null. GicsIndustryGroupAttribute and GicsIndustryAttribute carry Code, FullName and a required Parent pointing one level up. Their comments state the code arithmetic: Capital Goods is 2010 under Industrials (20), and Software is 451030 under Software & Services (4510). In the sibling files, ePeriod and ePriceType take their values straight from Prl.EPeriod and Prl.EPriceType so they convert by cast, and they sit just above their extension classes.

The plan is to take these declarations out of the files that consume them so that each type is defined once, in the place the rest of the project now uses. Keeping local copies is probably not an option. A second definition with the same name in namespace MELVIFEN would either clash or quietly shadow the shared one. So the declarations go, and the enum members and extension methods keep referring to the same names.

Other parts of the code still need to be checked. Every [Gics...] usage on the sector, group and industry members must still resolve, with the same Code, FullName and Parent properties. Any reflection helper that reads Code from the attribute, rather than casting the enum's ordinal, must still find it. The ePeriodExtensions and ePriceTypeExtensions classes must still compile against the same member names. The oddly typed Parent on the sector attribute is worth a look wherever that type is defined now. Tests should pin the published codes read through the attributes (2010, 2030, 451030), check that each group and industry resolves to the right parent, and check that ePeriod and ePriceType still round-trip by cast with their Prl counterparts.